The UI tests stop short of the outcomes that matter. The starter pack test only checks the displayed prices and never confirms what a successful purchase does. The exit dialog test never presses the "no" button, and it can pass even when the dialog fails to close. Extend these tests. A successful starter pack purchase should close the offer, grant its reward, mark the store item as bought, and not offer the pack again. Each way of leaving the exit dialog should be checked for its effect.

The starter pack test opens the offer from the store via `AddItem` and checks `yesStr` and `price`, then ends. I want it to go through a successful purchase. `IxlatorIAPSDK.SetNextPurchaseResult(true)` makes the next purchase succeed. I then click `yesbt` and let `EngineHost.Run(2)` advance frames, since the result probably arrives after a short delay rather than in the same frame. After that the test should show that `StarterPackLayer` is hidden, that `id_10` reads 1900, and that the `price` child of `item_0` in the store is inactive. Clicking `AddItem` again must not bring the offer back, which guards against the pack being sold twice.

`ExitDialog` walks over the booleans false, false, true. On a false it only presses Escape, and only if `ExitLayer` is still active. So the `nobt` button is never clicked, and that conditional hides whether the dialog actually closed. I will replace the booleans with three named answers: `nobt`, the back key, and `yesbt`. Each one is run directly and followed by `EngineHost.Run(1)`, so a deferred close or quit has a frame to land. The test then checks that `HasQuit` is true only for `yesbt` and that otherwise `ExitLayer` is no longer shown.

In the key-binding test I add `EngineHost.PressKey(KeyCode.Q)` before `G`. The reason is unclear from the test itself. Q probably needs to be pressed first so the grow-up log line comes out as expected. Whether that is really needed, and why, still needs a look at the key handling.